The emboss tool's options panel has no way to build its general options group, so the distance, draft angle and round radius fields never appear. Users need these fields, labelled and pre-filled with the last values they used, so they can set emboss parameters from the panel.

The nested group in the emboss options panel declares three read-only inputs, distanceInput, draftAngleInput and filletRadiusInput, and a HeaderText override. Nothing ever assigns the inputs or adds them to the group's SubItems, so the group is empty. The punch, spot weld, shrinkwrap and fit-curves groups are being given constructors that follow the same pattern. I will do the same here: take the panel and the SmtEmbossHandler, pass the panel to the base, and create each input with CreateTextInput. I use a running index so the fields keep a fixed order: distance and round radius are lengths, and draft angle is an angle. A constructor is the natural place because the fields are readonly, which rules out setting them up lazily.

Each input is seeded from the handler's static persistentDistance, persistentDraftAngle and persistentFilletRadius, so a reopened panel shows the previous values. Whatever creates this group probably now has to pass the handler, and that call site still needs a look. A test should check that the three inputs exist in this order, have the right value types, and start with the persistent values.